The communication test screen for ES920LR devices can crash or throw unhandled exceptions when a serial read fails during a test, for example on a timeout or when the port closes mid-test. A failed read should be logged as a warning and skipped, so the tool keeps running.

In this form, CommTestSenderDataReceive and CommTestReceiverDataReceive run on the serial port's DataReceived callback. Each casts the sender to SerialPort_ES920LR and calls ReadLine directly. That call can throw, for example on a read timeout, when no newline arrives, or when the port is closed while the test is stopping. Nothing catches the exception in this handler, so it escapes on a background thread and can probably bring down the application. The sibling forms for SerialPort_ES920LR2 and SerialPort_ES920LR3 have the same pattern in their handlers and need the same fix.

I'll wrap only the ReadLine call in a try/catch. On failure I'll log ex.Message at WARN through Log.Write and return before calling BeginInvoke, so the parse methods never receive a partial or null line. I'm catching Exception broadly rather than one type because several types can come out of a port that is being torn down. A test should raise an exception from ReadLine and check that the handler logs it and does not parse or marshal anything.